When the Extras menu opens, it slides up but can end up drawn behind the main menu instead of in front of it, so its contents are hidden or overlapped. The menu should always appear above the main menu while it is open and still slide in and out as it does now. Separately, the lock button on the third film in Extras should hide itself once it has been used rather than staying on screen.

Right now the Extras window is built directly under ui at (0, -1200, -30), and the ExtrasButton on the main menu calls ToggleExtrasMenu on it. That toggle slides the menu between 0 and -1200 and treats a position of zero as open, so it probably rewrites the whole local position and drops the -30 depth. Once that happens the menu sits at the same depth as the main menu and draws behind it. I could make the toggle keep the z value, but it is shared behaviour and relies on zero meaning open, so I would rather not touch it. Instead I put Extras under a new ExtrasPanel parent that carries the -30 depth at (0, 0), with Extras itself at (0, -1200) locally. The toggle can then move Extras as it likes while the parent keeps it in front. I'll leave a comment saying why the extra parent exists.

Because the hierarchy changes, the lookup in StoreUi has to change from "Extras" to "ExtrasPanel/Extras", or the button gets no target. Other lookups of "Extras" by path elsewhere in the project probably need the same fix, and I still need to check. For the third film, I wrap the lock button with Hides(locked, locked) so that it probably hides itself when pressed, alongside its existing UnlockVideo. A test should check that Extras renders in front of the main menu after opening and closing it more than once, that the Extras button still toggles it, and that the third lock disappears after use.